CreateNudeStore refuses a store id that already exists and returns nothing. A student machine that downloads the same store a second time therefore has no store to import into. Asking for that id again should give back a usable store that keeps what was already imported, and re-importing the same questions should not duplicate them.

Separately, every test class carries its own copies of the SQL execute and scalar helpers and the form-driving helpers. The copies differ in small ways, for example in how a null result comes back. These should be shared, so each test class stops maintaining its own variant.

The test class for the unreached first-commit calls defines two private SQL helpers. Sql passes its statements to DbMapper.ExecCommand. Q wraps DbMapper.ExecuteScalar in Convert.ToString, so a missing row or a NULL aggregate becomes an empty string. Other test classes have near-copies under other names. One class has Exec and Scalar that go through DbHandler. Another has One, which returns null for a null result. Several classes also carry their own reflection helpers (Field, F, Call) and modal-answering loops (Answer, Drive). The copies already disagree with each other, so I want a single home for the SQL helpers and one for the UI helpers, brought in with using static.

In this class, that means dropping Sql and Q and calling Exec and Scalar from the shared Service class. Many assertions here depend on the empty-string behaviour of Q. A Sys_Param lookup for a name that is absent must come back as "". So must group_concat over no students, an ifnull over a restored column, a StoreId that is not listed, and the TotalScore of the S3 paper that was never judged. Before I switch over, I need to confirm that the shared Scalar turns both null and DBNull into "", and does not return null the way One did. The exam test only compares Scalar against a non-empty value, so it tells me nothing about this.

There is an ordering hazard in the backup test. It calls DbMapper.Close() and then RestoreDatabase, and only after that calls Scalar. The shared helper has to go through the same mapper, or at least a connection that reopens onto the restored file. It must not reuse a handle opened before the restore, or the "Later" row might still appear. I still need to check which handler the shared Exec and Scalar use. Here the originals used DbMapper, while the student register's copies used DbHandler.

The behavioural part concerns DataBaseHandler.CreateNudeStore. Today the test asserts that a second call with the id "nude" returns null. In practice, a second download of the same store then has nothing to write into. The wanted behaviour is that the call opens the existing store_nude database and its material folder, neither failing nor wiping them. The store must still stay out of Store_List.

One option is to delete and recreate the file on the second call. I would rather not, because the stated expectation is that the existing rows survive.

The edge case is importing the same rows twice. The test imports a single row with QuesId 5, recreates the store, and imports it again; ImportInto must report 1, and the count in Store_Questions must stay at "1". That pins two things. Reopening keeps the data, and a repeated key does not produce a duplicate row, so the import probably has to replace on key rather than add. I need to check how ImportInto handles conflicts before I rely on this. I will also update the comment above this block to describe the new expectation.

The test should pin the following. The second CreateNudeStore call returns a non-null store. Its ImportInto returns 1. Counting through a QuestionStoreDac opened on data/store_nude.db gives one row. Store_List still has no "nude" entry. The remaining assertions in this class should pass unchanged once the helpers are swapped, which confirms that the shared Scalar matches the old Q.